Switching away from a new profile that has never been saved, and choosing to save it, can put its radiated sound values into the wrong profile row: whichever row is current in the view. The unsaved profile's values should land in that profile's own row, so that saving one profile never overwrites another.

Today ProfileRow returns vs.View.CurrentItem as soon as the ID is -1 and never searches the source collection. SaveProfileToViewSource relies on that lookup. When the user changes selection, the current item is probably already the newly selected profile. An outgoing profile that still carries -1 therefore has its values written into the wrong row. The assumption that "-1 means the current row" only holds while the unsaved profile is still selected.

I'll make ProfileRow search by ID first and fall back to the current item only when the ID is -1 and no row has it. A positive ID with no match still returns Nothing. This keeps the old behaviour for callers where the new row does not yet carry -1, and it costs one scan of the source collection when one does. If two rows somehow share -1, the first match wins.

SaveUserDefinedDiscAttenToViewSource follows the same rule, and its comment and the caller's comment need updating. The insert handler should carry the new identity over to PreviousSelectedProfile so the elements save under the real ID. The extra profile-table updates before SaveAttElements then look redundant, but that still needs a check.

A test should cover three cases:
- A non-current row with ID -1 is returned for -1.
- The current item is returned when no row has -1.
- An unmatched positive ID gives Nothing.